The face-alignment example command crashes in several ordinary situations. Its enabled-state update throws when no document window is open. Executing it throws a null reference when the selected items are not design faces, when either face is not planar, or when the selected bodies are not inside a component. It also fails with an index error when the offset search finds no candidates. The command should simply stay disabled or do nothing in these cases, and it should still work on bodies at the root of the design.

The updater sets command.IsEnabled by reading Window.ActiveWindow.ActiveContext.Selection.Count, so it dereferences ActiveWindow even when no window exists. Updaters run often, including at startup with nothing open, so checking Window.ActiveWindow for null first and treating that as disabled is the right fix. The other branch of that updater I leave untouched.

In execution, both selections are cast with "as IDesignFace" and then used directly, so a non-face selection gives null, and a curved face yields no Plane from GetGeometry<Plane>(). I return early if either face is null or not planar. This is a silent exit rather than a message, which matches how the command is meant to just do nothing when the input is unsuitable. Later, comp0 and comp1 are dereferenced to get Master.Placement, and comp0 also to get Content.Instance.Placement. A body that sits directly in the root part probably has no component, so instead of bailing out I fall back to Matrix.Identity. That keeps root-level bodies working with no transform, which is better than refusing them. I should still check how body0.TransformToMaster and the later math behave with identity placements, and whether anything else reads comp0 or comp1 beyond these lines.

After the sort and reverse, faceoffsetface0[0] and faceoffsetface1[0] are indexed without checking that the lists have anything in them. An empty list means no valid offset, so I return early there too. Tests should cover no open window, non-face and non-planar selections, bodies outside any component, and an empty offset list.